The publish-research dialog no longer builds. Its localized strings now live under the LngSelect resources rather than this project's own My.Resources. ServerUserChecker.GetExistingUsers also no longer returns the user-model list the form iterates. The dialog should compile again, show its title, buttons and column headers in the selected language, and keep listing existing users with their permissions when a research is published.

In Translate, every caption and column header in FormPublishResearch is read from My.Resources.strings, and the same is true of the sibling forms FormPublishResultSet, FormResearchOverview and FormResultSetOverview. Those forms are being pointed at LngSelect.My.Resources.strings, so I qualify every string lookup here the same way: publishResearch, selectUser, ok, username, name, firstName, company, permissions and owner. I keep the resource keys the same because the sibling forms use the same names under the LngSelect namespace, and switching only the root keeps the text identical. Adding a local wrapper or an Imports alias would work too, but it would diverge from how the neighbouring forms are written.

The second problem is where the form fills uLst from ServerUserChecker.GetExistingUsers(orgUsrPms). The loop that follows expects VelneZa.User.Model items. The checker now appears to return an array of some other user type, and it exposes ToModel to convert each one. I would rather convert at this call site with Array.ConvertAll and ToModel, then ToList, than change the checker's return type, since other callers probably depend on that type. I still need to confirm that uLst is declared as a List(Of VelneZa.User.Model) and that ToModel is Shared with a matching signature. The existing filter stays as it is: OrElse skips the lookup for the active user, and entries with permission 0 or less are not listed. A test should check that the headers come out localized and that the user list is unchanged, including the skipped entries.